The test that checks the peak-band frequencies of CxHDAudioPeakFrequencies are declared in ascending order gets each band's name by turning enum values back into strings. It should read the declared names directly, so the frequency check depends only on the names and their value order.

The test first asserts that no enum in the assembly has two names sharing one value. It then takes Enum.GetValues for CxHDAudioPeakFrequencies, drops NumberOfPeakBands, calls ToString on each value twice, and parses the digits between the first character and the last two as hertz. Finally it asserts that the list is already sorted. Going from value to name through ToString is indirect. If a value ever had two names, ToString could return either one, so the parse would depend on which name the runtime picks. The earlier distinctness assertion guards against that today, but the frequency check should not rely on it.

Enum.GetNames returns the names in the same value order as GetValues. Using it keeps the ordering meaning of the check, and it lets me work with plain strings. I exclude the sentinel by comparing against nameof(CxHDAudioPeakFrequencies.NumberOfPeakBands), so a rename of that member is still caught by the compiler. Each name is parsed once with Substring(1, Length - 3), the same slice as before. Because the correctness of the check now rests on that ordering guarantee, I'm adding a short comment saying that GetNames lists names in value order. No other code needs to change.